Getting image save info for a large photo fails. The size-estimate buffers are sized from the image's own pixel count, and for very large images that byte count overflows an int. Saving or estimating a resized image also leaves the resized bitmap undisposed, which leaks GDI resources. Estimates should work for any image size, and resized copies should be released once they are used, while the caller's own image stays untouched.

In GetImageSaveInfo, each MemoryStream is created with a starting capacity of img.Width * img.Height * 64. The existing comment calls this only a buffer hint, yet for a 6000×6000 image that product is more than int can hold. It overflows to a negative or unusable value and the constructor throws. The hint gains little, since the stream saves the small resized image anyway, not the original. I'll drop the capacity and let the stream grow. That is simpler than computing a hint from the resized size or clamping it. The resized image that ResizeImage returns is also never disposed, so I'll dispose it once both the JPEG and PNG sizes are measured.

SaveImage reassigns img when the size differs. A plain dispose at the end would destroy the caller's bitmap when no resize took place. I'll keep a reference to the original and dispose only when img is a different object. A test should call GetImageSaveInfo on a 6000×6000 bitmap and expect a non-negative PngSize. The existing save-and-reload checks should still pass.